The drawer now keeps the NICE phototherapy page and the calculators alive in their own frames. Hidden pages still rebuild the options menu and react to picker dialog results, so the menus collide and a value picked on one page can change another. Only the visible page should own the menu and take dialog results.

Right now this screen's OnCreateOptionsMenu always clears group 0 and inflates its own items. Once several drawer pages sit in separate frames and stay attached, every fragment with an options menu gets the callback, so a hidden page can overwrite the visible page's menu. HandleUpdateFinished is worse. It listens to the static UpdateFinished events of the picker dialogs, and the NICE screen subscribes to the same events. When a number or list is picked on NICE, this screen's handler also runs and switches on the update type against its own fields.

The activity already sets gbMenuIsActive on each fragment as drawer items are selected. So I'll return early from both methods when the flag is false, rather than rework the dialog controls into per-instance events or unsubscribe on hide. That second route touches shared controls and every caller. It depends on the activity setting the flag to true for the page being shown, so that still needs a check for every drawer item. Handlers that stack up each time a dialog opens stay as they are. A test should pick an age on the NICE page and confirm this screen's values don't change, and switch pages to check that only the visible page's menu items appear.